The attachment panel's add-attachment button opens a menu (Embed File..., a URL item, and a capture item) built as a ContextMenu and opened manually at the button. It should show as a flyout attached to the button, matching how button drop-down menus normally look and behave in Avalonia.

The click handler builds a fresh menu every time so item handlers never pile up on a reused instance. It creates the items (the embed item routed through BrowseCommand, the URL item, a Separator, the capture item), adds them to a ContextMenu and calls Open(button). A ContextMenu is meant for right-click or pointer-position menus. Using one for a button's drop-down is awkward, probably in placement and light-dismiss, and it isn't the idiomatic control. MenuFlyout takes the same MenuItem and Separator children through Items and is shown with ShowAt(button), so it anchors to the button.

The change is small. I swap the type and replace Open with ShowAt, and keep building a new menu per click so the handler-leak comment still holds. I could assign a Flyout to the button in XAML, but that would mean rewiring how BrowseCommand is read when the menu is built, so I'll avoid it. I still need to confirm that `Items.Add` on MenuFlyout accepts the Separator as it does now. A test should check that clicking opens a flyout containing the three items and that embed still calls the current BrowseCommand.